The menu's "Joueurs connectés" dialog has no UI test covering its search. On a live server it lists the server's robots, which have no last name, club or ranking, beside real players. Searching by a real player's last name should narrow the list to that one player, and the robots with their empty fields must not slip through or break the filter. We want a test that connects a second player to the menu's server, opens the dialog from the menu and searches by that player's last name. It should confirm that only he remains, and that the dialog then closes with Escape.

Two tests in this class already bring a second player onto the menu's server, the live-match one and the delayed-game one. Each does it with the same four steps: build a ClassicConnector into the opponent field, call InitClient against 127.0.0.1 on BasePage.Connector.Port with a licence, cast its Client to ClassicClient, and wait for IsConnectedAsPlayer. A third test would need exactly the same steps, so I'll move them into a private helper, ConnectOpponent(licence), which returns the connected client. Both existing tests then call it. It has to keep assigning the opponent field and not a local, because other code probably relies on that field to clean up the connector afterwards. That still needs a look.

The new test uses ServeAndConnect to get the licences and connects the second one as the opponent. It then opens the dialog the way a user would, by finding the CustomImageButton whose ImageSourceName is "connected_players_menu_icon" and sending it a click on the UI loop. The list's contents come from the ItemsSource of the CollectionView named PlayersListViewVar, read as OnlinePlayerInfosListViewItemViewModel rows and mapped to player ids.

Timing is the main edge case. Player lists arrive asynchronously, so before searching I wait until the list contains the opponent's PlayerId and also at least one id that OnlineBotHelper.IsBot accepts. Without that wait, the final assertion could pass simply because the robots never loaded. Having robots present is also what makes the test meaningful, since their empty last names, clubs and rankings are the case where a filter is likely to misbehave.

For the search term I take the opponent's LastName from BasePage.OnlineClient.GetOnlinePlayerFromId, not a hard-coded name, so the test doesn't depend on whatever account data the licences carry. I set it as the Text of the Entry named SearchEntryVar on the UI loop. The expected result is that the listed ids equal exactly the opponent's id in sequence: no robots, no menu player. One risk is that the menu player happens to share that last name, which would break the test for reasons of test data. That is probably unlikely with test licences, but worth checking.

Finally I send Escape and wait until no ConnectedPlayersDialog remains displayed. This makes the test pin down two things: the search narrows the list to the searched player alone, and the dialog dismisses cleanly from the keyboard.